When the invoice PDF generator prints long text, it can fail. Word-wrapping crashes with an index error when a wrap position lands on the last character. Near the page bottom, the "Sello CFDI" block and the QR code can run past the page edge instead of continuing on a new page. Output should paginate cleanly and never crash.

The wrapping loop decides where to break with the check mast[xx] != ' ' || mast[xx + 1] != ' '. The existing comment says mast[xx + 1] is only read when mast[xx] is a space. But if that space is the last character of mast, xx + 1 equals mast.Length and the read throws. I'm adding a bounds guard, xx + 1 < mast.Length, inside the second operand, so a trailing space takes the same path as a space followed by another space. I'm not rewriting the loop. A test should feed a string whose break position falls on a trailing space.

For layout, after printing cadena_timbre I advance y by 40 per returned line. Then I go straight to the "Sello CFDI:" label without calling brincapag, so I'm adding a page-break check with a 80 allowance there. The QR is drawn at y8 + 500, but brincapag only checks y, so y8 can point off the page. I'm clamping y8 to y when y is smaller, probably after a page break resets y. I'm also running brincapag on y8 with 500 + 130 to cover the offset plus the QR height. Tests should render a long cadena_timbre that pushes these blocks to the bottom of the page.